Several screens still have no test coverage: the licence screen with its web unlock, the trial request form, the older licence screen and its web unlock, the subscription form behind the Purchase button, and the skin gallery on the Settings page. The stored-procedure copy test also leaves its copy behind and never exercises deletion. These screens call the licensing and reporting web services, so tests need local stand-ins for both. The screens should open, show what they are expected to show, and report a refusal cleanly. Tests must not leave licence state behind for later tests.

The stored-procedure test copies "spSam2" and then checks that the refreshed grid has two rows. That confirms the copy exists but never removes it, and the delete path is untested. I want the test to point `frmMain.remoteWebService.Url` at a local reporting stand-in, pick the row whose name contains "Copy", answer Yes to the confirmation and press `bbiStoredProcDelete`. After the refresh the grid should list exactly "spSam2", and the existing checks on its SQL and `IsCommon` still apply.

The stand-ins live under the repository's stubs folder and run through mono. I will start each one once per fixture and keep it in a shared dictionary keyed by service name. To get a port I bind a `TcpListener` to port 0, read the port, and release it. Another process could take the port in that short gap, but that is unlikely on a test machine. The licensing stand-in reads its fixed data folder. The reporting stand-in gets a fresh temp folder per port so that earlier runs cannot leak in. I cache the URL on the process's `StartInfo.Arguments` so one dictionary holds both the process and its address. That reads oddly, but it saves a second map. Readiness is a connect loop of up to 100 attempts with 200 ms sleeps, and a one-time teardown kills whatever is still running.

The licence screens are the awkward part. The ribbon's Load/View License calls `License.showLicense` and then runs the check again. With a refused licence that check can only end the process or ask again forever, so driving it from the ribbon would hang or kill the test run. Instead I copy the licence part of `frmMain_Load`: set the product name and public key, store the licence XML in the `licence` table, read it back into `License.Instance`, and point the URL at the licensing stand-in. Then I call `showLicense` directly. I drive `frmShowLicense` and `frmWebUnlock` through `Ui.WhenShown`, using `BeginInvoke` so the clicks run after the dialog's own load. The test asserts the status text "The License has become corrupt or contained invalid data.", a single message containing "Unable to process web unlock", and `CheckLicense(False, …)` returning false with the "could not be found, or is now invalid/inactive" text.

For the trial form, I fill in the fields and take the first country and partner from the lookups' data tables. That checks the lists actually load from the service. The form should close with OK. Then I do what the licence loop does with the answers: copy them onto the licence object and call the private `ActivateTrial`. I expect false and a `MissingLicenseFile` status. The `CallPrivate` helper probably exists elsewhere in the test project, but I still need to check that. The older `FendeVik.frmShowLicence` screen gets the same treatment against the reporting stand-in. Its status text only needs to start with "The licence".

The subscription test only needs the Purchase button to open `frmBuy`, which the test then closes. For the skin gallery, I initialise the gallery on `RibbonGalleryBarItemSkinSelector` and select `rpSettings`. I then wait up to 20 seconds for a `ComboBox` whose items are `GalleryItem`s, because the gallery probably appears as a combo box here. I select "The Bezier" and assert that the default look-and-feel skin name changed. A small recursive `Descendants` helper finds the box.

Since the licence tests write `LicenseXML`, the per-test teardown must clear it alongside `SnapshotPartner`. Otherwise the stored licence would carry over into unrelated tests.